Several network replies (ad reward, level unlock, stamina change, endless settlement) each apply the server's diamond count on their own, and not all do it the same way. The endless settlement even overwrites diamonds when the reply has none. Diamond updates from the server should behave the same everywhere.

Today ADWatchNet, PlayerLevelDataNet and StaminaChangeNet each check that the reply is non-null and contains "diamond", then set UserData.DiamondNumber and dispatch UpdatePlayerInfo. GameLevelSettlementNet.SendEndlessData skips the key check: on an OK reply it always writes GetInt(reply, "diamond"). That probably means a missing key resets the balance to whatever GetInt returns by default. I'll put one helper on NetWorkSendReceiveBase that does the guarded update and returns whether it applied. Each caller then makes one call, and the settlement path gains the missing guard.

I'm keeping this an explicit call in each handler rather than applying diamonds inside Request for every reply. Not every message should touch the balance, and the callers decide when, as the settlement path does by checking IsOK first. In StaminaChangeNet, stamina stays under its own "diamond" check, and the diamond update moves after it. The event still fires after stamina is set. A test should check three cases: a null reply returns false and sends no event; a reply without "diamond" leaves DiamondNumber alone; a reply with it sets the value and dispatches UpdatePlayerInfo once.